The decimal-places "show" text box for temperature validates its input against the temperature range instead of the number of decimal places. It accepts anything above -200 up to 199.99, so values like 50 or -10 reach the decimal-places register, which holds both the show and set fields. Its error message also quotes the temperature range. The show-places field should only accept 0 to 2, the same limit the set-places field already uses, and its message should say so. That keeps bad values out of the shared register and tells the user what is actually allowed.

Tb_Temperature_DecShowPlace is checked in two places: the Return-key handler and a second handler that writes the same register. Both use the condition (value <= 199.99) XOR (value <= -200.00). That condition is true for any value above -200 up to 199.99, which is the temperature setpoint range. It was probably copied from the temperature boxes. For a decimal-places count it makes no sense. Negative numbers and large counts pass the check and get packed into the decimal-places register, together with whatever the set-places box holds.

The set-places handler already compares against 0x02, and its comment points out that it differs from the show-places check. The simplest consistent fix is to give the show-places check the same upper bound of 0x02 in the same hex style. I am also adding an explicit lower bound of 0, so the accepted range is 0 through 2 inclusive. An upper bound alone would still let negative numbers through. Both show-places call sites must change together. Otherwise pressing Enter and the other path would disagree.

The messages in the out-of-range branch and in the catch branch both say "Only number (-199,99 -> +199,99)". They become "Only number (0 -> 2)" so the prompt matches the new rule. The behaviour of restoring lastvalue stays as it is. The set-places comment now claims the two checks match. Strictly, that is true only of the upper bound, because the set-places check still has no lower bound. That is worth a separate look, but I am leaving its logic alone here. Convert.ToDouble still accepts fractions such as 1.5, and those pass 0 <= x <= 2. How the packing code handles a fraction still needs checking.

Tests should pin down the following. The values 0, 1 and 2 are accepted and written on both the Enter path and the other path. The values -1, 3 and 199 are rejected with the "Only number (0 -> 2)" message and the box reverts to lastvalue. Non-numeric text hits the catch branch, shows the same message and reverts.